GetDifferencePercent gives wrong answers when its inputs are negative. For -9 and -11 it returns -20 instead of 20. For values on opposite sides of zero the result can become infinite or have the wrong sign. It should always report the difference relative to the mean magnitude, so it stays a non-negative percentage.

Right now GetDifferencePercent divides the absolute difference by the plain mean, (value1 + value2) / 2. That is fine for positive inputs. When both inputs are negative the mean is negative, so the result flips sign. When the inputs straddle zero, the mean can be zero or tiny, and the result blows up; for 1 and -1 the code above the division probably doesn't catch that case. The obvious fix is to average the magnitudes, Math.Abs(value1) + Math.Abs(value2). This keeps 9 and 11 at 20, gives 20 for -9 and -11, and gives 200 for 1 and -1.

I leave the earlier guards alone, since they already handle 0,0 and NaN. The doc comment should say "magnitudes" instead of "values". Tests should pin down 9,11 → 20, -9,-11 → 20 and 1,-1 → 200, and should keep the existing 0,0 → 0 and NaN cases.